Two failures appear when receiver modules are reorganized on a device with several receivers. When the modules need to move to a receiver that does not exist, the code fails with an out-of-range error. Comparing two `PnDx1AR4CRHelper` instances throws when the other helper is null or has no receivers. Both cases should be handled without throwing: a move with no target receiver is skipped, and the comparison returns false.

In the loop over linked receiver modules, each change calls MoveDownReceiverModules with ++ReceiverIndex. The comment says ReceiverIndex starts at -1 and that the move relies on Receivers having an entry at ReceiverIndex + 1. After the increment, that target is the old index plus two. Nothing checks that this entry exists, so a configuration with more changes than receivers indexes past the end. I will make the call only when ReceiverIndex + 2 < this.Receivers.Count. The increment sits inside the call, so when the guard fails ReceiverIndex is not advanced. I think that is acceptable because nothing can be moved once the receivers run out. A test should cover more module changes than there are receivers and check that no exception is thrown and that the earlier moves still happen.

Equals iterates other.Receivers whenever this.Receivers is non-null. Its own summary admits it throws when other.Receivers is null, and a null other would throw as well. I will add null checks for other and other.Receivers to the guard. The method then probably falls through to its existing false return, but I still need to confirm that fall-through. I will also update the summary so it says the method returns false when either side has no receivers. Tests should compare against null, against a helper with null Receivers, and against helpers that do share a receiver.